The pool creates instances from prefabs in three places: preloading, synchronous loading and the coroutine load. Each place repeats the same instantiate-and-rename logic, and each one handles a missing prefab a little differently. I'd like all three to behave the same way. An instance must always carry its prefab's name, because releasing an object back to the pool looks its pool up by name. A missing prefab should simply give nothing.

Right now, preloading calls GameObject.Instantiate on the loaded object inside an "if (go != null)" check and then copies go.name. The synchronous path loads with Resources.Load(path) as GameObject, checks for null, instantiates and renames. The async path takes resourceRequest.asset, uses a ternary for the instantiate, then makes a separate null check before renaming. All three are the same operation written three ways. The rename matters because ReleaseGameObject finds the pool by name, and Unity's "(Clone)" suffix would stop that lookup from matching. If someone later edits one copy and misses the rename, objects quietly stop returning to their pool.

I'll add one private static helper. It returns null for a null prefab, and otherwise instantiates and sets the instance's name to the prefab's name. Every site calls it. A static helper fits because it needs no pool state. I'll put the "why" in a doc comment so the rename doesn't look arbitrary. The synchronous and async paths already check the result for null afterward (go or outGameObject), so passing null through keeps their current behaviour. Preloading keeps its own null check around SetActive and the list add.

A test should load through each path and assert the instance name equals the prefab name. It should also check that a missing resource path yields null without throwing.